In the cabinet-of-curiosities room, the three Haborym heads (cat, snake, woman) are meant to idle continuously until the player looks at them. Instead their idle seems to play once and then stop, leaving the busts frozen. They should keep looping "idle".

The scene setup creates a SkeletonAnimation for each head, then tags it "Haborym", assigns AnimationName = "idle", and only after that sets loop = true. The AnimationName setter probably starts the animation immediately, using whatever loop value is in effect at that moment. If so, idle starts as a one-shot, and the later loop assignment has no effect on the track that is already playing. Once that track finishes, AnimationName likely no longer reads "idle". The fix is to set loop before AnimationName so the animation starts looping from the outset. Simply reordering the two assignments is the smallest change. Restarting the animation or going through the animation state directly would also work, but would add more code for no benefit.

The talk transition when the cursor hovers a head should still behave the same. Nothing else in this loop needs to change. For the test, I will start a new game in 01_38_cabinet-of-curiosities, wait about 60 frames, and assert that the snake's AnimationName is still "idle" before the existing hover-to-"talk" checks.